In the dungeon, the astral eye spell should reveal monsters and other pawns through walls, as well as rich valuables. The test prefabs the host builds give pawns and NPCs no skinned mesh body, so there is nothing to reveal. The pawn should also light its eyes' iris as the real one does.

Today the pawn's model gets an Animator, a NetworkAnimator, the AnimationEvents script and a bone hierarchy starting at Hips, but no renderer. The NPC model gets no renderer either. A test that looks up a SkinnedMeshRenderer on a spawned Guard or an ally therefore finds nothing, and there is no way to check the astral eye against monsters and other pawns. I'll give the model a "Body" child with a SkinnedMeshRenderer that has three Standard-shader materials: skin, clothes and eyes. PawnMaterial lights the iris in the third slot, so a single material would probably not be enough. I also add a PawnMaterial script to the pawn and append a rendererSetups entry whose targetRenderer is the view's first SkinnedMeshRenderer in children. That lookup only works if Model runs first, which it does.

The NPC builder needs the same kind of Body renderer, without the materials. The sight test then moves into the dungeon through DungeonPlay, spawns a Guard and an ally, and asserts that both renderers appear in the list the astral eye shows, alongside the rich valuable and not the poor one.